The storage provider interface has grown rename, download, upload and cache-flush operations, and this local folder-backed provider no longer builds because it doesn't implement them. It needs to compile against the updated contract and behave predictably when callers reach these unsupported operations.

This class works against StorageFolder instances and already has a move that uses sourceFile.MoveAsync into a second folder. The shared provider contract now also expects RenameAsync, two DownloadAsync overloads (one taking a FileEntry2, one a file name, each with progress, a CancellationToken and an isSeekable flag), UploadAsync with progress, cancellation and length, and FlushCacheAsync. This provider has no transfer path or cache of its own for these, so I'll throw NotSupportedException from rename, download and upload. That is better than returning null or a dummy stream that fails later. FlushCacheAsync has nothing to flush, so it returns Task.CompletedTask and callers can await it unconditionally.

The CancellationToken in the signatures means I need a System.Threading import. A sibling provider gets the same stubs. I should still check whether any caller switches on provider type before invoking these operations. Tests should check that the stubs throw NotSupportedException and that FlushCacheAsync completes.